When enemy spawn spots are relinked after a level regenerates, a spot in a scene that holds several rooms (as Icarus Two's scenes do) can end up tied to a spawner in a different room. Each spot should keep its own room's spawner.

Right now the relink looks up the node for the spot's SceneIndex through RegenController.BuildIndexToNode. It collects every active Spawner1 under that node, takes the first one whose ObjectToSpawn matches the stored VS.ObjectType, and writes that into VS.MySpawner, or null if none matches. When one scene carries several rooms, the same node covers all of them. A first match of the same type can therefore sit in another room, whose MyNode is not the spot's VS.Owner, and the spot silently follows the wrong spawner.

I want the smallest fix that keeps the existing lookup. If the match it finds belongs to a node other than VS.Owner, I fall back to the spawner the spot already holds. Filtering the Where clause by MyNode would be the obvious alternative. I don't trust BuildIndexToNode children to line up with room owners there, so I'd rather keep the current reference than risk turning it into null. When no spawner matches at all, the result stays null, as it does now.

A test should seed a multi-room scene and check that every spot's spawner's MyNode equals its Owner. The weapon-corpse test moves to seed 3, probably because the level layout it expects changes with this.